GameDataTable3 exposes a long list of interchangeable lookup aliases (SeekEntry, TryObtainEntry, RetrieveEntry and others) that all just call FindEntry. Callers pick names at random, which makes usage hard to follow and search. Trim the alias list and have callers use one clear lookup name.

Every alias on GameDataTable3 is an expression-bodied wrapper that returns FindEntry(id) unchanged. None adds behaviour, so the "Try" prefixes are misleading. TryObtainEntry still hands back whatever FindEntry returns, and the ResourceCache comment notes the node is used without a null check. I'll drop AcquireEntry, GetEntryByCode, LocateEntry, ResolveEntry, RetrieveEntry, SeekEntry and the four Try* variants. FetchEntry, GetEntryById and LookupEntry stay for now, probably because other callers still need a look before they can go. DataTableManager has the same pattern, so it gets the same trimming, and SystemAbilityManager moves to FindEntry.

Every call site that used a removed name has to switch to FindEntry directly, mainly the AddEntryVia* methods in ResourceCache. Doc comments that name the old methods also need updating. Because each wrapper only forwarded the id, behaviour stays identical, including the throw on a missing row. The real check is that the project still compiles with no remaining references to the removed names. A test should pin down that lookups for a known id return the same node as before.